Dropping a dragged item can throw a null reference in the drag-and-drop manager. It happens in two cases. The first is when the drag has no source item button. The second is when the source button's parent window is not an inventory window, for example an item dragged from somewhere other than an inventory. A drop onto a shop can also crash when the cursor is over one of the shop's buttons instead of the shop window itself. These drops should complete normally, selling the item or updating the target inventory, instead of throwing and leaving the drag in a broken state.

At the start of the drop handling, the code looks up the source inventory window by reading this.mSource_ItemButton.mParentWindow and casting it with as to cWindow_Inventory. Two things can go wrong here. If mSource_ItemButton is null, that read throws at once. If the parent window is some other kind of window, the cast quietly gives null. Later, sourceWindowInventory is dereferenced without a check in two places. One is the quest-item test through isPlayerWindow(). The other is the update step, which calls syncToInventory() and then mCurrentSyncedInventory.guiSyncWithAll(). Either one throws whenever there is no source inventory.

My fix is to compute sourceWindowInventory as null when the button is null. Each later use is then guarded. The quest-item restriction only matters when the item leaves the player's own inventory window. So when there is no source inventory, I skip that check instead of blocking the drop. For the sync step, I sync the source only when it exists. Syncing the target windowInventory, and the player-window guiSyncWithAll that follows, stay as they are. The code comments suggest a different route: bail out early whenever the dragged item has been destroyed. I reject that because drags from non-inventory sources are probably legitimate and should still reach the target.

The shop branch runs when windowHovering is a cWindow_Shop or when buttonHovering's parent is one. It then casts windowHovering alone, so the button case dereferences null. I resolve the shop from windowHovering first and fall back to buttonHovering.mParentWindow. The branch condition guarantees one of the two succeeds, so the result is never null. The hotbar branch and the other branches look unaffected by this.

Tests should cover four cases. First, a drop onto an inventory whose source button sits in a non-inventory window: no exception, and the target gets synced. Second, a drop with a null mSource_ItemButton. Third, a drop onto a shop button rather than the shop window, which should call shop_Request_Preconfirm_Sell with that shop's mSourcedFromCharacter. Fourth, the existing quest-item block from the player window, which should still show the message and stop.